Several local variables in the PowerPoint add-in have misleading names. One holds a resource name but is called a stream. Others are named "ddd", "jout", "ActiveSlide", and "presentation" for a Shapes collection. This makes the code harder to read. Rename them to describe what they hold, with no change in behaviour.

When the dictionary loads, the code builds the manifest resource name from the namespace, the resources folder, "NORMETORAddin-", the configured language and ".properties". It stores that name in a local called manifestResourceStream, logs it, and passes it to GetManifestResourceStream. The variable is a string name, not a stream, so the name misleads next to the real Stream in the using block. I rename it to resource. The string value, the log message prefix and the lookup stay exactly as they are. The comment warns that renaming the folder or namespace breaks the lookup, so the literal itself must not be touched.

This is part of a wider naming cleanup. The same sweep renames ddd to newDocument, jout to stream, ActiveSlide to activeSlide, and the Shapes local presentation to shapes. The names are all method-local, so nothing outside each method is affected. No new test is needed. The existing resource-loading behaviour for each language should still pass.